The export list does not say what is happening with an export's queued cleanup or retention purge. Someone looking at an export cannot tell whether removal of its files or backup copy is scheduled, running right now, or has stopped and needs them to step in. Each export's summary should carry the state of that queued work, what kind it is, a short readable message, the attempt count and, where it applies, the next attempt time. A queue row that cannot be read should not break the list.

The export listing already builds summaries with maintenance fields. For an export whose saved details cannot be read, it falls back to "needs-attention" and a fixed message when `maintenance` is null. I need a lookup in the store that supplies that value from `export_maintenance_queue` for a given export id. Those call sites pass the values as named arguments, `MaintenanceState`, `MaintenanceKind` and so on, so every caller probably needs a look to make sure they match the record's parameter names.

I'll use one query that picks a single row per export. If work for an export has been quarantined, that matters more than newer work queued behind it. So I sort quarantined rows first (`quarantined_at IS NULL` puts them ahead), then take the newest by `rowid`, limited to one. A quarantined row becomes "needs-attention" with its attention code, or "stopped" when it has none. It gets no next-attempt time, because the work will not retry by itself. A row counts as "running" only when it has both a lease token and a lease expiry, and that expiry is later than now. A lease that has expired falls back to "scheduled", so a crashed worker does not look busy forever. The wording depends on the kind: "retention-purge" reads as removing the retained backup copy, and anything else reads as export cleanup.

Timestamps are stored as text and parsed with the invariant culture. A malformed value or an unexpected column type should leave this one summary empty rather than fail the whole listing. So I catch only `FormatException` and `InvalidCastException` and return null; anything else still surfaces. Tests should pin down several cases: a quarantined row wins over a newer scheduled one, an expired lease reads as scheduled, a live lease reads as running, a missing attention code gives "stopped", a bad timestamp gives null, and an export with no queued work gives null.